The symbol picker grid misbehaves on high-DPI displays. It computes too many columns for the available width when the screen is scaled, so the table lays out wrongly. Also, when a symbol or typed character code is matched, the cell gets highlighted but the grid does not scroll to it, so the user may not see it. Both should work at any scale.

The column count is computed from the grid width minus 20 pixels of scroll-bar allowance, divided by a fixed 30 pixels per symbol column. On a scaled display the columns are physically wider than 30 pixels, so the count comes out too high and the grid no longer fits. The form already has a `_scaleFactor` field, so I divide by 30 times that factor, cast to int. The 20-pixel scroll-bar reserve stays unscaled for now. The grid is still rebuilt only when the count differs from `_lastColumnCount`. I should check that `_scaleFactor` is set before the first resize runs, because if it is still zero the cast divisor becomes zero and the division throws.

In both lookup loops, the one matching a symbol by code point and the one matching the hex text in `textBoxCharCode`, setting `Selected` on the matching cell highlights it but does not make it current or scroll it into view. Assigning `CurrentCell` instead moves the focus cell, selects it and scrolls the grid. A test should check that at a scale above 1 the column count drops, and that finding a symbol far down the table brings its row into view.